Every device parser reads the new row's id right after an insert through a throwaway local, such as inserid, fmTime, last, lastAddedID or rtnCode2, and then copies it into the variable that is actually used. These locals have no purpose, and some names are misleading; fmTime, for instance, holds a row id and not a time. Readers have to trace each copy to see that nothing changes in between. The goal is for each insert path to read the id straight into the variable used later, with the same behaviour and with names that say what the value is.

In each insert path of this file, mysqlcom runs the insert with ExecuteNonQuery. Its CommandText is then switched to "select LAST_INSERT_ID()", and ExecuteScalar is converted with System.Convert.ToInt64 into a local called inserid. That value is copied straight into dataID. Nothing reads inserid afterwards. dataID is what links the stored row to the cached data, the sensor events, the zone checks and the 1C export. The same two-step pattern appears in each of the handlers here and in the sibling parsers, where the intermediate is called fmTime, last, lastAddedID or rtnCode2.

There is no bug behind this. The issue is readability. An intermediate with a misleading name makes it look as if the value could change, or as if it means something different from the id. In one of the other parsers, fmTime suggests a timestamp, which is actively confusing. The simplest fix is to assign the ExecuteScalar result directly to dataID and drop inserid. I considered a different approach: pulling the "set text, execute scalar, convert" sequence into a shared helper. I am not doing that now. Each parser uses its own command variable (mysqlcom, Insert_comm, cmd, insertCmd), and what matters is that the same command object runs on the insert's connection. The comments next to many of the calls point this out. Keeping the call inline leaves that connection ordering visible where it happens, and it keeps this a pure rename with no new API.

The edge cases come down to preserving order. The ExecuteScalar call must still run after ExecuteNonQuery, on the same command, and before anything that uses dataID. Folding it into the declaration changes neither point. I also keep the existing comments in place. Where a comment sat between the two old lines, it now sits just above the single declaration. The type stays long, and Int64 in the one file that uses it, so later uses such as the 1C insertion and the sensor handling compile unchanged. I still need to check that none of the removed names, inserid, fmTime, last, lastAddedID or rtnCode2, is referenced later in any of these methods. If one were, deleting it would break the build. The sibling parser files get the same treatment, and the other changed files not listed here probably need it too, so I will search for the pattern across the project.

There is no new behaviour to test. What a test should confirm is that after an insert, the id passed on to the 1C export and to the sensor and zone processing is still the newly inserted row's id. A test that inserts two packets on one connection and checks that each carries its own id would catch any accidental reordering.